In MainWindow's connection-configuration flow, the local that holds the previously configured server URI is called originalAccount. It stores only the server address, not the login, so the name misleads readers. It should be named after what it holds, and behaviour should not change.

In the connection setup routine, the code captures server?.AbsoluteUri before the configuration dialog may run, so it can later tell whether the user kept the same server. It stores that value in a local named originalAccount. Later it sets sameAccount by comparing that value with the new server.AbsoluteUri and also comparing the entered login with profile.Login. So the "account" idea is the pair of server and login, and the saved variable is only the server half. Calling it originalAccount blurs the two. Someone reading the comparison could think the login is already inside it, or that the login check is redundant.

I am renaming it originalServer at its declaration and at its one use. I am keeping sameAccount, because that name rightly covers both parts. Nothing else in the method refers to the old name, and the logic is untouched. That includes the case where server is null at first and the value is null. No new test is needed beyond making sure it still compiles and existing behaviour holds.